The floating "+N" score popups that AddScoreManager spawns for scores of 5, 10, 20, 30, 40, 50 and 100 are created with an all-zero rotation. That is not a valid rotation, so the popups can come out with an undefined or broken orientation. They should appear upright with no rotation, so that every score value displays the same way.

Right now each case in the switch on score instantiates the matching prefab (add_5 through add_100) at position and passes new Quaternion(0f, 0f, 0f, 0f) as the rotation. An all-zero quaternion is not unit length, so it does not represent any real rotation. The comment above the first case already says so, noting that it is unlike Quaternion.identity. Unity may normalize it, treat it as degenerate or produce NaNs, so the spawned popup's transform is at best ill-defined. The intent was clearly "no rotation," and Quaternion.identity says exactly that.

I'll replace the zero quaternion with Quaternion.identity in all seven cases. The comment then no longer describes a problem, so it goes too. I could hoist the rotation into a shared local or collapse the switch into a lookup, but the bug is only the rotation value, so I'm keeping the switch structure, the default case that spawns nothing, and the as GameObject assignment to this.score as they are. Other call sites that build a zero quaternion probably need the same check across the project. A test should instantiate each supported score value and assert that the resulting transform's rotation equals Quaternion.identity. It should also confirm that an unsupported value still leaves this.score unassigned by this call.